The top-sale product report gives wrong or broken output in several cases. When I pick a shop, the product group list ignores that choice and shows every group. When the group selection is cleared, the category list empties but old products stay listed. If the product query comes back empty, the report still tries to build a totals query. A row with a blank Amount or NetPrice makes the grand total fail. The report also counts orders that were never completed or have no receipt. I want the report filtered to the chosen shop and to count only finished, receipted sales, so the figures match what was actually sold.

Today `ddListShop_SelectedIndexChanged` always calls `createChkListProductGroup("-1")`. The group checklist therefore ignores the shop the user just picked. I will pass `ddListShop.SelectedValue` in its place. The branch where `resultId` is empty clears `chkListCategory` but leaves `chkListProduct` filled. That leaves product boxes that belong to no chosen category, and they can still be posted with the report. I will clear both lists in that branch.

In the grand-total loop, `Convert.ToDecimal` is applied straight to the `Amount` and `NetPrice` cells. The query fills those from SUMs over a LEFT JOIN, so a product with no matching order details probably gives DBNull. DBNull cannot be converted, so the loop fails. I could add ISNULL or COALESCE in the SQL. But the loop is the one place that fails, and the same table feeds other code, so I will treat an empty string value as 0 at that point. The query builder that takes `rsProduct` also continues building SQL when `rsProduct` has no rows. That probably produces an empty IN list or a useless query. Returning the empty `rs` DataTable at once is simpler, and callers already handle a table with zero rows.

The real error in the totals is the WHERE clause. It only filters `ot.Deleted = 0`, so open, voided or unreceipted transactions are counted too. I will add `ot.ReceiptID > 0` and `ot.TransactionStatusID = 2`. Status 2 is assumed to mean a completed sale, and I still need to check that against the status table. The tests should confirm several things. Picking shop 1 and the Coffee category gives Latte, with 12 units and 260.00 in the total row. The shop and category choices survive the `?page=2` link. The period report now also includes Extra Shot, with a quantity total of 11 and the same 340.00. Those test figures now depend on fixture data with finished, receipted orders, so I need to check that data too.